Some XlsAdapter and Report code refers to the `KVPair` helper by its bare name. That name can now resolve ambiguously or to the wrong type, which can break the build. Every such call should bind reliably to the core helper, with no change in behaviour.

Here the theme colour reader calls `KVPair.EnumIsDefined` to check that a non-negative theme index is a defined `TPrimaryThemeColor`. If it is, it returns `TExcelColor.FromTheme`. Otherwise it falls through to the rgb and indexed checks. The same bare `KVPair` name appears in many XlsAdapter and Report files: enum names and values, number parsing with `FixUpOldFormat`, `SetDeleteRole`, `FindEventNode`, and `EnsureNoHoles`. The bare name only works while name lookup finds a single `KVPair`. Probably another type with that name is now reachable from these namespaces, and the reference then becomes ambiguous or binds to the wrong type.

I could add a using alias in each file. But a type in the enclosing namespace would probably still shadow a file-level alias. Renaming the other type would reach much further. Writing `FlexCel.Core.KVPair` in full at each call site is explicit and works regardless of scope, so I'll apply it to every occurrence, this file included. The logic stays exactly the same. Tests should confirm the build resolves cleanly and that colour reading is unchanged: a defined theme index gives a theme colour, while an undefined or negative one falls through to rgb, then indexed.